A large balance held over a long period makes the amount-times-days product exceed Int32, and it silently wraps to a wrong value that is then used for interest. Such products should be refused with an error rather than stored or used wrong.

Today the product calculations multiply Convert.ToInt32 of the balance by a day count in plain int arithmetic with no checked context. A balance of 6,000,000 over 365 or 366 days goes past Int32.MaxValue and wraps silently. The wrapped number is written to TotalProduct and fed into the interest figures. The fix that fits the code is to wrap each of these multiplications in checked(...), so the overflow throws before anything is written. Widening to long is the other option, but the comments say the product does not fit, so refusing is the honest outcome. The interest lines such as GOIProduct * 6 also need double literals like 6.0, so that scaling cannot overflow in int either.

The test enters 6,000,000 from 2022-05-01 to 2023-04-30, which is 365 days and a product of 2,190,000,000. It asserts that fnCalculateProduct throws. It also asserts that TotalProduct in fnFarmerAccountAll stays DBNull, so no wrapped value is stored.